The daily diagnostics budget does not survive a restart. Once a run uses up the 192 non-sample lines, a new session can start counting again and write more lines the same day. A restart within the budget window should keep the earlier counts and cap.

When DiagnosticSession takes ownership of the state, it computes `resetBudget`, `_budgetStartedUtc`, `_budgetCount` and `_lifecycleCount` from `current`. Yet it reports the previous run from `previous`. `current` is probably this run's own fresh state, so the earlier run's totals never carry over. I'll base the calculation on `previous ?? current`, keeping the one-day reset rule and the `Math.Min` caps of 480 and 192. I'm not adding a separate reload path.

A second session that only flushes depends on flush and shutdown behaving well. `Flush` waits on an auto-reset `_progress` event, so on success it should set it again to release the next waiter. The writer loop should read `_disposed` before `WritePending`, so a dispose that arrives mid-write still gets one more pass. The existing test should assert 192 events after the first run. It should then start and flush a new session and assert the count is still 192.